Four attribute references in the HybridDataExchange mapping classes no longer resolve reliably. They cover tax type, flat tax rate, and the matriculation certificate from/until dates. The plain name `TypeConverter` in their `ProtoBufFieldMap` attributes can bind to something other than the intended converter container, so the build breaks or picks the wrong type. These fields must keep using the same TypeOfTaxation, TaxFlatRate and Daltetec date converters when mapped.

The properties TypeOfTaxation, TaxFlatRate, MatriculationCertificateFrom and MatriculationCertificateUntil carry `ProtoBufFieldMap` attributes. Each passes `typeof(TypeConverter.X)` to name the converter for its field. Inside namespace DALTETEC.OneClick.HybridLohn.HybridDataExchange, the lookup for `TypeConverter` walks outward and checks the usings. Related files are reshuffling usings and contract types (an import of a HybridLohn.HybridLohn member is becoming a `using static`, and a Common import is being dropped). So the bare name `TypeConverter` is probably now ambiguous, or shadowed by another `TypeConverter` such as the framework class. The nested converter types are then not found.

I want the smallest fix that cannot be re-broken by the next using change. So I qualify the reference as `HybridLohn.TypeConverter.X`. A full `global::` path would also work, but the partial qualification is still readable. It differs from how this code already refers to HybridLohn members, for example the full `DALTETEC.OneClick.HybridLohn.HybridLohn.PensionInsuranceStatus` in an alias. Adding another using alias would only move the ambiguity elsewhere. I still need to confirm that `HybridLohn` resolves from this namespace to the container that actually holds these converters.

Other attributes in this file and its siblings probably use the same bare form and need the same treatment. I should search for every `typeof(TypeConverter.`. A test should pin down that the mapper reads each of these four fields with its expected converter type. It should also check that a taxation type, a flat rate and both certificate dates still round-trip through the protobuf mapping.